The Status view and the rest of the Status page still reference the GfiAppFramework UI namespace. Other parts of the project have already moved to LandetroAppFramework, so these references leave the page half-migrated and unable to build. It should build and run against LandetroAppFramework.UI.

The StatusView designer code imports GfiAppFramework.UI and builds its PageHeader and DashboardControl with fully qualified GfiAppFramework.UI names. Some sibling files already use LandetroAppFramework.UI and LandetroAppFramework.UI.ToolStrips, so the framework has probably been renamed and these references are stale. In this file the fix is to change the using directive and the two qualified constructor calls to LandetroAppFramework.UI. The control types stay the same. Only the namespace changes, so nothing about layout or behaviour should shift.

A type alias would only hide the stale name, so I'll rename every reference throughout. The same sweep has to reach the main page: its using directives, field declarations, the ActionsNavigationPanel, NavigationPanel and ActionLinkLabel constructors, and any now-unused imports. The logger alias to LANDETRO.Logger goes in alongside. Designer files regenerate, so I'll check the .resx and .designer files stay consistent. A test should host the Status page and confirm it builds and shows its header and dashboard.